Interpolating one raw data series more than once gives wrong results. When a calendar-axis call follows a relative-time call, the calendar answer comes out on the relative axis, and the series' relative times can be overwritten. Once the series' calendar times are replaced with a longer set, the next call fails. Raw points that are not stored in time order give the wrong first and last values. Raw times that fall exactly on a slice can miss it through rounding. Each call should depend only on its own axis and the current data.

The calendar branch reuses `_rawTimeArray` and only allocates it when it is null, so it keeps whatever length and identity it first had. The relative-time path probably leaves `RawRelativeTimeArray` itself in that field. A later calendar call would then write calendar-derived times straight into the relative array, and if `RawCalendarTimeArray` has since grown, the writes run past the end. I will reallocate when the buffer is null, when it is the same reference as `RawRelativeTimeArray`, or when its length no longer matches `RawCalendarTimeArray`. Reallocating on every call would also work, but the buffer seems meant to be reused, so I only drop it when it is actually wrong. The calendar alignment path also sets `AlignedCalendarTimeArray` but leaves `AlignedRelativeTimeArray` untouched. A relative axis from an earlier call would then be picked first, so I clear it there.

When the code scans for first and last values, it assumes array order is time order. I will take the first value as the one with the smallest raw time and the last as the one with the largest, compared through `firstRawValueIndex` and `lastRawValueIndex`. NaN entries are still skipped. Using `>=` for the last value means a tie goes to the later element, as it does now. The start of the scan needs care: `lastRawValue` being NaN marks that nothing has been seen yet. I assume it starts out NaN, which I should confirm.

The slice loop builds `relativeTime` by adding `step` repeatedly. Three steps of 0.3 give 0.8999999999999999, so a raw time of 0.9 fails `<=` and slips to the next slice. A tolerance of a millionth of a step keeps genuine later points out while absorbing that drift.

A test should interpolate the same series with Straight on a relative axis and then on a calendar axis, and expect different, correct results from each. It should check that `RawRelativeTimeArray` is unchanged afterwards. It should then replace the calendar times and values with a longer series and confirm the next calendar call succeeds and follows the new data.